Two problems in the PelvaTor code need fixing. First, the benchmark report email creates a mail message and an SMTP client and never releases them. Those resources should be freed when sending finishes, whether it succeeds or fails. Second, the camera's starting position on the Z axis is set to half of the maximum Z. That is the true centre only when the model's Z range begins at 0. Models with an offset Z range open off-centre, and the camera should be placed at the real middle of the Z extent.

The report-sending method builds a MailMessage with recipient, subject, sender and a plain-text body. The body has one line per entry in _benchmarkResults, and null slots become empty lines. It then creates an SmtpClient, sets credentials and host, and calls Send. Neither object is disposed. Both implement IDisposable, and SmtpClient keeps a connection open until it is disposed. The fix is to wrap each in a using block, with the client nested inside the message's block. That way both are released on success and also when Send throws into the surrounding catch.

Disposing the message at the end of its block is fine, because nothing after Send uses it. Sending stays synchronous and still blocks the UI thread, so that comment remains true. The body-building loop and the handling of null entries do not change.

In the camera setup, X is 2.5 times the larger of length and height, and Y is min.Y plus half the height. Z is currently max.Z / 2, and the comment already admits this is the centre only when min.Z is 0. By analogy with the Y line, the obvious fix is min.Z + length / 2, and the comment should be updated to say Z is the centre of the Z range. The X line treats length and height as the Z and Y extents, so length is probably max.Z minus min.Z. I still need to confirm where length is computed before relying on that. If it were an X extent, the new formula would be wrong.

Edge cases include a Z range that lies entirely in negative values or that is offset far from 0. The old formula could put the camera well outside the model's Z span in those cases, and the new one lands in the middle. When min.Z is 0, the result does not change. A test should feed bounds with a nonzero min.Z and check that camera Z equals the midpoint. It should also check a min.Z of 0, and, if the target code copies the camera's Z as the comment says, that the target's Z equals the same midpoint. For the email path, a test could check that a failing send still reaches the catch without leaking, though that probably needs a stubbed SMTP host.